The scene builders each keep their own private copies of the same small helpers: named objects, trigger boxes, text, images, buttons, setting inspector fields by name, creature health bars, placeholder art and prefabs. The story overworld, the online scenes and the story battle setup also each hand-build trainers and species scripts in slightly different ways. Any fix to one copy has to be repeated in the others, and they have already started to drift apart. I want the builders to share one set of helpers, with each scene's hierarchy and field values left as they are today.

Right now OverworldScenes defines its own Obj, Trigger, Txt, Img, two Btn overloads, Set, Asset (which wraps Host.Prefab), Spr, Clip and Mat, plus HealthBarOn, BarOn and Species for the battle models. MultiScenes carries near-identical copies of the health bar code, Species and the UI helpers. StoryBattleScenes builds Brock by hand: a sight BoxCollider, Animator, Look, Trainer, a head child and a "BrockTalk" trigger child. That is the same shape OverworldScenes builds for "Youngster1", except the head is named differently and the lose line differs. In four places a reflection loop walks a holder's public fields and fills every Sprite, AudioClip or Material with a named placeholder: Audio_Story, UIHolder, ImageHolder and MoveImageUpdater. Two places look up a species MonoBehaviour through Assembly.GetType and add it.

The duplication is the real problem. A shared static class pulled in with `using static Build;` lets every call site keep its short unqualified form, so the scene code barely changes. The alternative the code already hints at is a base class or partial class, but static classes cannot inherit, so a using static import is the least disruptive choice. I'll rename Asset to Prefab, since that is what it returns. Scenery and Message stay local to this file because only the overworld uses them.

The trainer setup becomes TrainerAt(name, position, headName, person, loseLine). The head name has to be a parameter because the Youngster's head is "Head" and Brock's is "BrockHead". The talk child is named person + "Talk", and that yields "YoungsterTalk" and "BrockTalk", which matches both. One subtlety: the overworld version created the lose trigger at world (50,0,0) and then reparented it with SetParent's default world-position-stays, so it ended up at local zero under the trainer. Creating it directly under the parent at local zero gives the same result and matches how Brock was built. Sight and talk sizes (6,4,6) and (2,4,2) and the head offset (0,1.7,0) carry over unchanged. The caller still sets CatchPhrase, gold and slots.

For the art loops, one Placeholders(holder) call should fill fields of all three art types. That probably means it handles Sprite, AudioClip and Material together, so a holder that mixes types would now get all of them filled, not just one. I need to check that no holder has a field that is meant to stay null. Clip stays exported because Audio_Story's voices array still uses it directly. The species lookup becomes SpeciesScript(c), which no longer receives the `species` string. It probably derives the type from the creature object's name, and I need to confirm the objects are named after the species in both Overworld and Multi. MultiScenes looked in BattlePlayer's assembly and Overworld in Player_Story's. These are presumably the same assembly, but that needs a look.

Set picks up NonPublic | Instance binding flags. Today's public-only lookup would throw on a private serialized field, so this widens it without changing any existing call. The `using System` and `UnityEngine.Events` imports go away here since Type and UnityAction are no longer referenced. System.Reflection stays. MultiScenes also turns its hand-built DeadZone into a Trigger call with the same size and position.

A test should build each overworld area and the online scenes and compare against the old build. Object names and parenting should match, especially "Youngster1" with children "Head" and "YoungsterTalk", and Brock with "BrockHead" and "BrockTalk". Trigger sizes and isTrigger flags should match. Every Sprite, AudioClip and Material field on the holders should be non-null, species scripts should be present on the player's creatures, and "Attacked" should still be registered in Resources.